There is no test today that checks the race world from start to finish. When the Player starts fresh, goes through the menu into a race and lets the skier run, nothing confirms two things: that the race mode's physics world actually steps, and that the skier is touching the slope. A bug could leave the skier with nothing under them, or leave the world never stepping, and no test would fail. I want a test for this J15 scenario. It should use the existing physics-race input script. Partway through the run it should check that the race world has stepped, that a ray cast under the skier hits the track, and that the frozen track bodies do not show up as contacts for a box placed at the skier's position.

The tests in this file already drive the scene loop and check body velocities and flag positions. None of them starts at the Player's entry point and goes through the menu into a race. In that path the race mode builds its own physics world (through RacePhysicsManager) and the track builder adds the slope's collision mesh to it. If any step of that wiring breaks, for example the world never steps or the mesh is never registered, the current tests all stay green.

I want a new test class in the "EngineLoop" collection, because it shares global state with the other engine-loop tests. It should run Player.Program.Run for 200 frames using the Player/examples/physics-race.txt script. That script assumes a first start, so the test deletes userconfig under Assets before the run, and again after it so later tests start clean. The boot does a country check, so the test starts a GameServerHost with a GhostServer on port 0 and points GAME_SERVER at it. It clears that variable in a finally block. It also sets Application.dataPath, platform and a temporary persistentDataPath, and switches the current directory to the project root, which it finds with ToolsTests.FindRoot.

I could just check the physics world after boot. I want to go through the real menu flow instead, because the whole point is that the world the race mode builds is the one that steps. So after the run I get ModeGameRace from State, check that race.RaceWorld.GetClock() is a PhysicsWorld, and require StepCount to be above 50. For contact, I take the player skier's CamTarget position and require z > 5 so I know the skier has left the start. Then I cast a ray from 3 units above to 3 units below that point. It must hit, at a height within 1.5 of the skier, and it must report a body.

There is also a negative check. A box placed where SkierRun's obstacle check would put one should report no contacts. As I understand it, contacts are only reported against moving bodies, and the race world holds only frozen track, fence and flag bodies, since the skier's own body is probably not part of that world. I create the box with CreateObject, set its position through the interpolator, call RestoreState, add it, and call OnObjectAdded. Then I assert that HasContacts is false.

The edge cases here are the global state the test changes: environment variables, the current directory and the userconfig file. Those are why it belongs in the shared collection and why it cleans up after itself. No production code changes; the test only needs System.IO and System.Linq added to the usings.